The event edit code still refers to event status and event source names that the shared enums no longer use, so it fails to build. These references need to match the current enum names without changing behaviour. This matters because IcsSequence bumping and state-change detection depend on them.

Right now the repository skips the IcsSequence bump for events whose source is `EventSource.Material`. For every other source it increments the sequence when `changes.IsTimeChanged` or `changes.IsAttendeeChanged` is set. The state check sets `IsStateChanged` when an event moves from Active or New into Cancelled or Postponed, and again when it moves back. Elsewhere the same enums are named in several different ways, such as Occurence, Fifilled, Canceled, Terminated and Aborted. The shared definitions now probably use one set: Created, Prepared, Cancelled, Postponed and Completed for status, and Ics for the source. So every call site has to move to those names.

I could add alias members to the enums, but that would keep the naming drift alive. Instead I rename at each use. In this file, New maps to Created and Active maps to Prepared. Cancelled and Postponed stay as they are. I still need to check that Prepared really carries the old meaning of Active. The comment above the sequence check still says "Material" and probably needs updating. Tests should pin down that an Ics-sourced event keeps its IcsSequence while other sources bump it on a time or attendee change. They should also check that `IsStateChanged` is true in both directions between Created/Prepared and Cancelled/Postponed.